The hexadecimal OPM device class no longer builds against the reworked protocol layer. Its serial setup, identify parsing and parser attachment still use the old API, and the enum value that decides which commands get a parser no longer matches the rest of the device classes. It should build again and behave like the other meters: serial at 9600 baud with no parity, and identification that works.

Today the port-name constructor builds its SerialConnectParam from the port name alone. Both constructors pass the identify lambda the raw result of AnalysisResult on the "Identify" protocol. InitProtocols attaches an AnalysisDelegate only when a method's mode is ProtocolModeEnum.RawData. The protocol layer now nests its mode enum inside Protocol, and AnalysisResult probably returns a non-bool value, likely object. So the lambdas no longer type-check, and the RawData comparison points at an enum that doesn't fit. The sibling classes are moving the same way: an explicit (bool) cast, Protocol.ProtocolMode.Ask as the parser gate, and 9600 with parity 0 for serial.

I'll follow that pattern rather than add a helper in the base class, because every device repeats this wiring and consistency matters more. Switching the gate from RawData to Ask changes which methods get parsers, so I still need to check that the attributes on ProtProd_OPM_GenHex mark the parsed queries, "Identify" among them, as Ask. If Identify gets no parser, or its parser returns something other than a bool, the cast throws. The existing First call already throws if no "Identify" protocol exists. A test should build the protocols and check that Identify has a parser returning a bool, and that a serial construction gives 9600 baud with parity zero.